When the player loads a level or replays one, the animations on the car-control screen buttons do not start fresh. Any animation left over from the previous visit may keep running, and the new level opens without its button hints. Each load and replay should reset those animations and then start them again.

The level-load path sets the level indicator text and defers `defineRectForControlling` on the car control script by 0.1 s. The replay path restores the car's rotation from `ParkingBoxRotationVector` and sets the indicator text. Neither path touches the control-screen button animations. So whatever state those animations were left in carries over, and nothing restarts them when the player enters the screen again.

The class already has `stopCarControllScreenAnimationAtLeaveScreen` and `CarControllerScreenButtonAnimations`. I'll call both, in that order, at the end of the load path and at the end of the replay path. Stopping first should keep the start call from stacking a second set of tweens or coroutines on top of an old set. That only holds if the stop routine cancels everything the start routine creates, so I need to check that. I also want to check whether the start routine depends on the controlling rect, since that rect is still being set up 0.1 s later.

A test should replay the same level several times and confirm that exactly one set of button animations runs each time.